The system configuration screen cannot be opened on its own with no arguments, and reloading a saved minimum-wage region breaks when the stored region code is not a plain number matching its list position. Saved settings should reopen and display reliably.

When the screen restores the saved region, it loops over `LstMucLuongToiThieuVung.lstLuong` and sets `index` with `int.Parse(ma_vung)` on every pass. That throws if the code is not numeric. Even when it parses, it assumes the code equals the item's 1-based place in the list. I'll take `index` from the item's position in `lstLuong` plus one instead, so it follows the list order regardless of how codes are written. `int.TryParse` would avoid the exception but keep the wrong assumption. `index` is assigned before the `MaVung` match is checked, so I still need to check what happens after a match. If the loop keeps going, `index` ends on the last item.

The screen also needs a parameterless constructor that calls `InitializeComponent`, creates the `ValidateHighlight`, and runs `LoadAllForm`, so it can be created directly. I should check any existing constructor so setup isn't duplicated or skipped. A test should save a chosen region row and other options, then confirm a fresh screen shows them again.